In the approval data-entry form, approving or cancelling requests does not update the source records as it should. For construction-only requests (OnlyKoujiShinsei), the statements that set or reset ORDERDATE and ORDERNO on COSTOMERREGIST filter on a person-code column that the table probably does not have, so the update fails or misses rows. For attendance approval requests (IK_KessaiShinsei), cancellation never clears the order fields on ATTENDANCEDATA. Approve and cancel should correctly stamp and clear the linked records so their approval status stays accurate.

The form builds raw UPDATE strings with StringBuilder. For COSTOMERREGIST it filters on PersonCode = m_PersonCode, plus DATE(CREATEDATE) and SEQNO, both when setting ORDERDATE/ORDERNO and when zeroing them. The creator of a customer registration is probably stored in CreatePersonCode rather than PersonCode, so these statements likely fail or touch nothing. The fix is to filter on CreatePersonCode in both places and keep the date and SEQNO conditions unchanged. I am not changing how the caller fills m_PersonCode. It should still be the creator's code, and I need to check that.

The attendance reset has a different problem. It compares DATE(AttendanceMonth) against m_OrderDate, and m_OrderDate looks like an integer order date (it is written straight into ORDERDATE). Wrapping AttendanceMonth in DATE() turns it into a date value, which is not the same kind of value as the number it is compared to, so rows are probably never found. Comparing AttendanceMonth directly with m_OrderDate matches how the value is stored, assuming AttendanceMonth is kept in the same numeric form. I should check the column type and the matching approval-side statement to confirm this.

Tests should approve and then cancel a construction-only request and confirm that the COSTOMERREGIST row with the right CreatePersonCode, creation date and SEQNO has its order fields set and then reset to 0. They should also cancel an attendance request and confirm that the matching ATTENDANCEDATA row ends with ORDERDATE and ORDERNO at 0, while rows for other people or other months are left alone.